The startup test for the example form repeats by hand the whole sequence of running on the UI thread, showing the form and finding the chart. It does this because the shared test helper always clears the recorded UI messages, even when the Open button is not pressed. That wipes the two startup messages the test checks. The helper should keep startup messages when nothing is pressed, so this test can use it like the others.

The shared helper takes an `open` flag and a test callback. It runs inside `Ui.Run`, shows `example.Form1`, settles, looks up the `ScProOCX` via `Chart(f)`, and presses `cmd_open` when `open` is true. It then calls `Ui.Messages.Clear()` unconditionally. The intent is to drop whatever the open action posted, but the clear also runs when `open` is false. That empties the messages raised during startup. `A1_StartShowsTheControlFillingTheWindow` asserts exactly those: a count of 2, and a first message starting with "Design license not available". So it cannot use the helper and duplicates the setup inline instead.

I'll move the clear inside the `If open` block, so it only discards messages caused by pressing `cmd_open`, and rewrite A1 as `WithExample(False, ...)` with its assertions unchanged. The alternative is a second flag or overload that controls clearing, but clearing only makes sense after the press, so tying the two together is simpler. A1 cleared messages before constructing the form. I still need to check that the helper also clears before `Form1` is created; otherwise earlier tests' messages would leak into A1's count. I also need to check the callers that pass `False`. Any that depended on an empty message list after startup would now see the startup messages and may need their own clear or adjusted counts. A1 itself pins down the result: exactly two startup messages survive the helper, along with the size and visibility checks.